Walking characters behave wrongly once they leave the ground. A character that has stood still for a while drops abruptly when it goes off a ledge, as if it were already falling fast. One that walks off a ledge while turned veers off its heading. Falls should start gently and keep the heading.

In Move, the character only reads input while controller.isGrounded. Gravity is still subtracted from moveDirection.y on every frame, grounded or not. If no key overwrites the vector, that downward speed keeps growing while the character stands, so the first airborne frame starts with a large fall. Zeroing moveDirection.y at the top of the grounded branch stops this. It is cheaper than reworking the gravity logic and does not change how a key press overwrites the vector.

The second problem is that the result of transform.TransformDirection is written back into moveDirection. That field is meant to be in local space. While grounded, input rebuilds it each frame, which probably hides the bug. In the air it is not rebuilt, so the heading rotation is applied again every frame and the path spins. I'll keep moveDirection local and pass a temporary world-space vector to controller.Move. The movimento script has the same pattern and needs the same fix. A test should lift the walkers after they have stood still and check they barely drop on the first frame. It should also check that walking off a ledge keeps the heading.